The command-line option handling is cluttered with redundant casts to object that make the code harder to read. As part of a wider tidy-up, these should go, leaving behaviour exactly as it is: same report listeners, same language and ignore-blocks options.

Three spots in this file cast to object without need. The first compares the report output stream with Output to work out the last argument to ReportFormat.Create. The second passes Language.valueOf(language) to options.setOption with Option.LANGUAGE. The third passes the BlockMarkers to setOption with Option.IGNORE_BLOCKS. The casts add nothing. Other files are getting the same cleanup of needless casts and temporaries, so I'm bringing this one in line. Anything bigger, such as reshaping the option parsing, doesn't belong in a pure readability pass.

There are two edge cases to check. Options has a setOption(Option, bool) overload. Neither a Language nor a BlockMarkers value converts to bool, so the calls should still resolve to the object-taking overload, and I'll confirm that. For the stream comparison, dropping the casts keeps it a reference comparison only if the stream type defines no != operator. I'll confirm that too. A test should check that writing to Output still gives false for that flag while a file stream gives true, and that the language and ignore-blocks options are stored as before.